In Pusher's Update, the two timing checks that flip the pusher's direction are written differently. One uses 1.500 and the other 1.5, and both have stray tab characters before the closing parenthesis. They should read identically so it is obvious that both legs share the same interval.

Right now Update lerps the transform toward EndPoint while forward is true and toward startPoint otherwise. In each branch it checks whether Time.time - startTime has reached the threshold. When it has, it flips forward and resets startTime. Both thresholds already equal one and a half seconds, but one is written 1.500 and the other 1.5. There is also odd tab whitespace inside both conditions, and one has no space after the comparison operator. Someone reading this could wonder whether the two legs are meant to differ.

This is purely a formatting cleanup, so behaviour does not change. Both conditions become `>= 1.5` with normal spacing. I could pull the value into a shared field, which would also make it tunable. I'm keeping the change minimal, because the code already hardcodes the 0.025f lerp factor the same way. No test is really needed beyond confirming the pusher still reverses at the same interval in each direction.